The load-screen fade in DATA and the win/lose overlay setup use throwaway local variables (newalpha through newalpha4, newvec3, newvec32) that each hold a value only to be copied straight into a color or rotation on the next line. This adds noise to code that is already repetitive, and it makes the fade steps harder to read at a glance. Other scripts such as ALPHASLIDE, BIGSMOKE and the character-select marker code have the same clutter. I want it gone, with the alpha values, fade timing and overlay orientation left exactly as they are.

In the loadtimit block, each branch works the same way. When loadtimit is above 100, at exactly 100, below 50, and at 0, the code computes a value into a local, reads the LOADSCREEN material color, sets its alpha from that local, and assigns the color back. The alpha formulas are 1-0.02f*(loadtimit-100) for the fade-out above 100, a flat 1 at 100, 0.02f*loadtimit below 50, and 0 at 0. The win and lose setups follow the same pattern with a zero Vector3: it is stored first, then used as eulerAngles on a copied rotation.

The intermediate locals carry no meaning. They only get in the way of seeing which alpha each range produces. I'll put each expression directly into the assignment. The read-modify-write of the color and rotation has to stay, because material.color and transform.rotation return copies, so the struct must still be fetched, edited and assigned back. Compound operators don't apply here the way they do in ALPHASLIDE and BIGSMOKE, because these branches set an absolute alpha rather than stepping it. Plain assignment of the expression is the right form.

On types: newalpha2 and newalpha4 were inferred as int, and assigning them to the float alpha was an implicit widening. Writing the literals 1 and 0 directly gives the same values. The float expressions keep their 0.02f literal, so nothing changes numerically. Also, loadtimit==0 also satisfies the <50 branch, which already yields 0. That overlap, and the fact that 100 falls outside both range branches, both remain as they are.

The same cleanup is going into the other scripts mentioned above, for consistency. For testing, I'd check the LOADSCREEN alpha at a few values: 125 should give 0.5, 101 should give 0.98, 100 should give 1, 25 should give 0.5, and 0 should give 0. I'd also confirm that the win and lose objects still spawn with zero Euler rotation under CAMERA.